The HUD tests prove that a sword art put on the hotbar shows its cooldown, but only for profile 2. Profile 0 draws the skill row differently. Nothing checks that, in profile 0, an art dragged from the arts window onto the first slot shows up in that row with its key binding and an empty cooldown bar. A regression there would go unnoticed. I want a test that covers profile 0 in the same scenario. Both profiles should share the setup steps so they cannot drift apart.

The profile 2 test for Air Slash builds its scenario inline. It sets the sword style rank to 3, equips SwordIron and waits. Then it opens the arts window with P, drags "Air Slash" onto the bar's first slot with the mouse, and closes the window with Escape. It then checks HUD_HotbarSlot_1 and the charged card. Profile 0 has its own skill row, named MT_Skill_N. A slot there is drawn only when an art's icon is present, so an empty bar proves nothing. HUD-01 needs that row checked once something is really on the bar.

I'll move the two setup command batches into a private helper and have both tests call it, rather than copy them into a new test. Duplicated mouse-driven setup tends to diverge when the arts window or the drag steps change. The new test calls Empezar(0), runs the helper, and lets some frames pass before reading the screen. It then asserts that "UI Text MT_Skill_1/binding: 1" and "UI Bar MT_Skill_1/MT_Cooldown [0.00]" are present.

Because the test equips a sword, it has to clean up in a finally block with Restaurar(antes, "SwordIron"), like the existing tests. That way a failed assertion doesn't leave the sword equipped or the profile switched for later tests. The binding text pins that the slot exists and is mapped to key 1. The cooldown at 0.00 pins that nothing has been fired yet. I'm deliberately not triggering the art here, because the cooldown darkening is already covered by the profile 2 test.